A buddy request that arrives while the app is running does not reliably show up in the Social Hub's Requests tab, so the user cannot accept it there. A user should be able to open the Social Hub, see the newly pending request from the other player in the Requests tab, and accept it, after which that player becomes a buddy. The J40 journey test should cover this.

The buddy-requests data source calls NotifyShouldRefresh with no argument when pending requests change, so the dynamic table probably refreshes without re-reading its items. In the table, WaitAndNotifyRefresh takes the refreshItems value once at the start. If a request comes in while a refresh is already running, the only effect is that notifyingRefreshOnItems is set. The running Refresh already received its argument, so the table never reads the new rows. The fix is for the data source to pass true. WaitAndNotifyRefresh should also clear notifyingRefreshOnItems when it starts, call Refresh with the refreshItems it was given, and once the refresh finishes run NotifyShouldRefresh(true) again if an items request came in meanwhile. I prefer this to throwing away calls that arrive mid-refresh. It keeps a single refresh in flight and still never loses an items request.

In the test I extend BuddyTests. After the removal, bob sends FriendList_AddPokerBuddyRequest through Ajax. The test closes the profile popup, opens the Social Hub, taps the RequestsTab and waits for bob's name. Then it taps the cell's AcceptButton and asserts that me.buddies contains bob.zid again. SocialHubTests covers the decline path with carol in the same way.